When a conversion includes an AMDB file, every file processed after it in the list is stamped with the AMDB version record instead of the converted platform version record. The output's software version then depends on file order and is wrong for non-AMDB files. Only AMDB files should get the AMDB record. Every other file should keep the converted platform version.

Right now SWP is built once before the loop, from newSwpName, ToVersion and info's codec and CPL data. When the loop reaches a file whose FileInfo.FileType is FILE_CATEGORY.AMDB, it overwrites SWP with an "AMDB" record at 0.1 plus ToVersion.Revision. Because SWP lives outside the loop, that assignment persists. Every later call to SetSoftwareVersionInfo(SWP), for any file type, writes the AMDB record. The comments even say so, which documents the bug instead of fixing it.

The fix I want is to stop mutating the shared variable. Inside the loop I'll take a per-iteration local that starts as SWP and is replaced only in the AMDB branch, then pass that local to SetSoftwareVersionInfo. The alternative of resetting SWP after the AMDB branch is easier to get wrong if other exits or branches are added later. A local scoped to one iteration makes the intent obvious. The rest of the AMDB branch, the APPI/CAPI removal through the session manager, stays as it is. I also need to update the comments that describe the old carry-over behaviour.

A test should build a list with a non-AMDB file both before and after an AMDB file. It should check that each non-AMDB file gets the platform record and the AMDB file gets the "AMDB" record. Two AMDB files in a row should each get the AMDB record.